The item-making UI code is cluttered with throwaway local copies that only rename something already in scope. A target gets copied into another variable before it is null-checked. A short gets copied before it is stored. The rect transform being nudged gets aliased twice. A bonus-type parameter is copied into a one-letter variable for a chain of comparisons. A tool is copied before it is passed along. These aliases make the methods harder to read and review. I want them gone, with behaviour left exactly as it is today.

In the slot-refresh loop of UI_Make, each pass copies target into currentTarget. It then works out requireMaterialTemplateId2, which is -1 when the target is null and otherwise RefiningEffects.GetMaterialTemplateIdAt(i). That value is copied again into shortV, and shortV is what goes into _currentSlotTemplateIds[i] and into the ItemKey(5, 0, …, -1) in _slotItemKeys[i]. None of these copies changes anything. target is not reassigned inside the loop, so I can test and read it directly. I can also name the result plainly as requireMaterialTemplateId and use it in both places.

The poison-tip placement follows the same pattern. The centre-anchored branch and the top-left-anchored branch each alias rectTransform into a numbered copy and then add to anchoredPosition through it. RectTransform is a reference type, so the += through the alias changes the same object. Writing rectTransform.anchoredPosition += … directly gives the same result. The offsets stay the same: (0, -38) for centre anchoring, and (half the width, minus the height) for top-left anchoring.

In the equipment-bonus helper, equipmentBonusType is an sbyte parameter. It is copied into b and then compared against 0, 1, 2, 3 and 4 in nested ifs. I am keeping the nested structure and the order of the comparisons. Only b gets replaced by the parameter, because the copy adds nothing. In the tool-setup path, toolData is assigned to a local displayData only to be passed to ChangeCurrentTool. I pass toolData directly. The code that sets Durability and MaxDurability before the call stays where it is.

I considered going further, for example turning the bonus-type chain into a switch or reshaping the null check into a conditional expression. I am holding off because the point here is to remove noise without touching control flow. Keeping the branches as they are makes the change easy to check line by line. The one thing I have to verify is that no renamed local, such as requireMaterialTemplateId, clashes with another name already in scope in those methods. The same cleanup of a temp alias is being done alongside this in UI_CharacterMenuEquip's notification loop, so the codebase moves in one consistent direction.

There is no new behaviour to test, so any check should pin down equivalence. With a null target, every slot should still get template id -1 and an ItemKey with that template id. With a real target, each slot should get the material id at its index. The poison tip should land at the same anchored position for both anchor modes. Each equipmentBonusType value should still map to the same language key and icon.